The refresh-token request doesn't work today. Enumerating it ends immediately. It never contacts the service. Its error and success checks always report false, and the user id and access token it exposes are always empty.

Callers need to run it as a coroutine, the same way as the login, verify-token and inventory-characteristics requests, so that an expiring session can be renewed without logging in again. It should send the stored refresh token with the user's token to the service's refresh endpoint. Afterwards it should report success or error through its status and expose the returned user id and access token.

Today every member of RefreshTokenRequest returns a default value. MoveNext gives false, so a coroutine driver stops on the first step. Current is null. HasStatus is always false, and the error and success properties are false as well. UserId gives 0, AccessToken gives null, and RequestCoroutine returns null, so nothing ever reaches the network. The request can be constructed, but it does nothing, and anything waiting for a new access token never gets one.

I want this class to behave like its siblings, LoginRequest, VerifyTokenRequest and SetUserInventoryCharacteristicsRequest, which are getting the same treatment. They share one pattern. MoveNext lazily creates the private coroutine on the first call and returns true without advancing it. Every later call delegates to the coroutine's MoveNext. Current forwards to the coroutine's Current through a null-conditional, so it is null both before creation and on that first step. I could drive everything through a hand-written state machine in MoveNext, but an iterator method is much shorter and matches the other requests.

The class becomes partial, as the others do. That lets the response-handling part live in a separate piece of the class. HandleWebResponse is expected to parse the reply, set the final status bits, and fill _accessToken and _userId. I still need to check what it does for a refresh response and which success bit it sets.

HasStatus becomes a bitwise test: it is true when the stored _status shares any bit with the argument. Because of that, IsSuccess can simply ask about Status.RefreshTokenSuccess, and HasAnyError can ask about Status.AnyError, which is probably a combined mask of the error flags. One consequence is that HasStatus(Status.None) is always false, which is consistent with how the siblings use it. UserId and AccessToken just return their backing fields, so before completion they still give 0 and null.

RequestCoroutine sets _status to Pending. It serializes an anonymous object holding RefreshToken from _refreshToken and builds a POST with RestAPI.CreatePostWebRequest, using the connection info, the "api2" subdomain, the "user/refreshtoken" path, and _userToken as the credential. It yields the send operation and then hands the finished request to HandleWebResponse. Unlike login, this call needs the user's token, because the endpoint belongs to an existing session. I need to check that the JSON property name matches what the service expects.

A few edge cases matter here. The first MoveNext returns true with Current null, which costs the caller one extra frame before the request is sent. That is the same behaviour as the other requests, so I accept it. Assigning Pending overwrites any earlier bits rather than combining with them. I still need to look at what Reset does.

Tests should pin down the following. HasStatus matches when any bit overlaps and fails otherwise. The first MoveNext returns true and sends nothing, and the next one starts the coroutine. Current is null before the coroutine exists. After a successful mocked response, IsSuccess, UserId and AccessToken reflect the reply. After a failed response, HasAnyError is true.